In the headless test harness, menu buttons can still be tapped while their panel is hidden. Two cases show it. Tapping QuitBtn's "YesQuit" straight after the splash quits the game. Tapping CustBtn while the quit confirmation is open opens customization. In customization, the save-confirm buttons and the team/player buttons respond even when they should be blocked. Only the in-game pause and game-over buttons behave today. Every menu panel's buttons should be inert while that panel is hidden, so the tests reflect what a player can actually reach.

The scene setup parents each player's "B" object under its player. It also parents ResumeBtn and QuitGameBtn under GameMenu and GameOverBtn under GameOver. Because of that, those three buttons go hidden with their panel, and hit tests no longer reach them. Every other menu button is probably still a root object. That means the raycast finds it even while its intended panel is inactive, which is why taps on hidden or covered buttons still fire.

I'll generalise the three hard-coded lines into a table. Each row gives a panel name first, then the buttons it owns, and a loop parents every button under its panel. That keeps the existing GameMenu and GameOver cases as rows, and new panels stay one line each. The rows cover the intro main menu, settings, statistics, the quit confirm, the EP warning and customization. Customization nests: the confirm parent holds CustNoBtn and the three confirm sub-panels. Each sub-panel then holds its own yes button. Order matters here. CustReallySave and its siblings must be attached under CustConfirmParent before I hang their buttons off them. GameObject.Find only sees active objects, so every named object still has to be findable at this point in setup. I should check that none starts inactive, or Find returns null.

Once I'm in here I'll also wire MPMenuBtn in Intro, since it becomes a parented button with no handler. The tests should pin a few things down. Tapping YesQuit right after the splash must not quit. CustBtn must do nothing beneath the quit confirm. CustYesSaveBtn must do nothing while its confirm is hidden. CustPGBtn must not respond under an open save confirm. MPMenuBtn should open MPMenu.